Closing the station window while it is waiting for the board's reply can leave the heaters on. The heaters-off packet the board should get on close never reaches the port. Closing can also hang while a reply is being shown. A port that fails to open stays held until the user presses Disconnect, so Connect cannot be tried again right away. What is wanted: closing always sends heaters-off, closing never hangs, and a failed port is released on its own with the button back to "Connect". A board left heating is a real hazard.

In the send loop, while a reply is awaited, the wait returns outright once ComPortC is cleared. Closing clears it, so the packet queued for close (heaters off) is dropped. I'll break out of the wait instead, so the packet queued by then goes out as the last one. OnDataReceived updates the labels through Invoke. Closing the port on the UI thread waits for the event thread, and that thread waits on the UI thread, so Invoke can deadlock. BeginInvoke removes the wait. I format the temperature into a local string first, so the queued delegate does not read the shared res after it changes. In disconnectFromSTM the DataReceived handler is unhooked only after currentPort has been set to null. That throws into the catch, so the handler has to be removed before the close.

When the port never opened, the loop only sees that IsOpen is false and returns, and the port is left held. I'd rather not release it from the pool thread. Posting disconnectFromSTM to the UI thread with BeginInvoke does what Disconnect does there. Releasing it inline on the loop's thread, as the surrounding code might suggest, would touch controls off the UI thread.

The tests need a board end they can read from. The socat pseudo-terminal setup from the two-piece reply test moves into a shared helper on Station that opens the board end for both reading and writing. That test uses the helper, and the new test reads what the form sent. The new test connects, lets a send start waiting for a reply, closes, and expects exactly "aafg" on the board end. The failed-open test becomes a check that currentPort turns null and the button reads "Connect" within a few seconds, with no click. After that, ConnectToBoard must still work. Whether close really queues "aafg" before clearing ComPortC still needs a look in the close path.